The mock verb of the LocalAgent CLI is covered twice. CliVerbTests starts its own agent and checks only the JSON that each mock action prints. MockSessionTests, on a shared agent, checks what each action does to agent info and session status, but ignores the CLI output. One test should own the mock verb and check both the reported state and the effects on the agent, so there is a single place to look and one fewer agent to start.

Today CliVerbTests has a Mock_actions_drive_the_agent_over_the_control_pipe fact. It starts a CliTestAgent and runs status, disable, enable and connect through a private Mock helper. The helper asserts exit code 0 and returns the JSON. The fact then checks the "state" strings and the "offline" fields deviceEnabled and activeConnectionIsMock. MockSessionTests runs disable, enable and connect against its class fixture and then checks /api/agent/info mockDeviceEnabled and /api/session/status. Its helper only compared the state string. So the output assertions live in one class and the effect assertions in the other.

I'm moving the output assertions into MockSessionTests rather than pulling effect checks into CliVerbTests. The shared fixture already has the token-carrying HTTP client and MockAgent.MockDeviceId, and it avoids starting another agent. Its Mock helper has to change to return the JsonElement instead of taking an expected state, so each step can assert the state and offline fields itself. The later session-status variable gets renamed so it doesn't clash with the initial status result. In CliVerbTests the fact and its now-unused Mock helper go. The class summary should say where the mock verb's actions are tested, so nobody adds a duplicate back.

The order matters: status first while the device is still enabled, then disable, enable and connect. The fixture connects on start, so disable must drop the connection, and connect must end with isConnected true, the mock device id and activeConnectionIsMock true. The token move to AgentFixture also changes a MockSessionTests assertion, which now sends the real token in the query string and still expects 401.